The handlers for the equipment-change messages (shield, weapon, helmet, armour) unpack an ArrayList payload, but the local names and comments contradict each other. One handler calls index 0 the player name and index 1 the model name, another calls index 0 a texture and index 1 a mesh, and the armour handlers call index 0 the player name in one place and the armour type in another. Temporaries like poscttemp2 say nothing. I want names and comments that agree everywhere and describe what the payload actually holds, with no change in behaviour, so nobody wires the arguments in the wrong order.

Today the static-params handler takes an ArrayList from GM_CHANGEPLAYERSHIELD, GM_CHANGEPLAYERWEAPON or GM_CHANGEPLAYERHELMET. It reads index 0 as playername and index 1 as modelname, then calls the ShopGameObjects lookup with (modelname, playername), which is index 1 first and index 0 second. The avatar and controls handlers read the same payload but call index 0 a texture and index 1 a mesh. They pass (mesh, texture) to the lookup, which is again index 1 first, and (texture, mesh) to ChangePlayerHelmet and its siblings. So every call site agrees on positions and disagrees only on what the positions mean. The avatar's own comment says the helmet slot is looked up by mesh name plus texture name.

The fault is in the naming, not in the behaviour. A player name makes no sense as a key for a helmet slot, and the two sets of names can't both be right. I'm settling on one convention: index 0 is the mesh ID, index 1 is the texture ID, and the Get*Resource lookups take texture first, then mesh. I'll still check that against the ShopGameObjects parameter names before relying on it. In the static-params file I rename the locals to sMeshID and sTextureID and rewrite the header comment to say the lookup takes texture, then mesh. The poscttemp, poscttemp2 and poscttemp3 temporaries become posShield, posWeapon and posHelmet.

The code suggests two other routes. I could reorder the ArrayList so the lookup arguments line up with the indices, or I could change the Get*Resource signatures. Both mean touching every sender of these messages and the shop lookup, and a missed sender would quietly fetch the wrong slot. A rename keeps every argument in the position it already has, so the worst outcome is a misleading name, never a wrong lookup. I'm also leaving the ArrayList payload itself alone for the same reason.

The other readers of these messages need the same treatment, so the convention holds project-wide. In MainPlayerAvatar I swap which local gets index 0 and which gets index 1 for helmet, shield and weapon. I reorder the argument expressions so each call still receives the same index in the same slot: index 0 then index 1 for the Change*Player call, and index 1 then index 0 for the lookup. MainPlayerControls gets the same swap for the helmet. For armour, the GameplayManager and GUIManager handlers both call index 0 the armour texture ID, name the slot posArmor, and update their comments. I also fix the iLIfe typo in GUIManager while I'm there.

The main risk is a slip while swapping names. If I rename a local but leave the expression order alone, the lookup arguments flip and the wrong slot, or none, comes back. I'll check each call site against the plain index order afterwards, not against the names. Nothing else should move. The miss-distance sum after the weapon message, the int truncation of the armour MoltiplicatorValue into m_iLifes and m_iLifeStart, and the error-message text stay as they are.

A test should pin the index-to-argument mapping, not the names. Send an ArrayList of a known mesh ID and texture ID, and check that each handler asks the shop for the same slot it asked for before. Then check that m_fDistanceEnemyHitPlayer, m_fDistancePlayerHitEnemy and m_fVelocityAttackPlayer take that slot's MoltiplicatorValue. Sending a PlayerObjectSlot directly should give the same values. For armour, an ArrayList whose first item is the texture ID should produce the same life count in GameplayManager and GUIManager as before.